Choosing "Quit to main menu" or "Restart" from the pause menu loads a scene that stays frozen, because the pause is still in effect after the load. Both options should leave the player in a scene that runs normally, without having to unpause first.

The pause menu's "Quit to main menu" button calls Application.LoadLevel("Main1"), and the "Restart" button reloads Application.loadedLevel. The existing comments already state the cause: loading a scene does not reset Time.timeScale. The value of 0 set when pausing therefore carries into the new scene, and everything driven by scaled time stays frozen. The fix is to restore Time.timeScale to 1 right before each LoadLevel call, and to drop the comments that describe the stuck state.

Resetting at the call site keeps it simple, because these are the only paths in this block that leave the paused state by loading a scene. "Quit Game" exits the application and needs no change. Any paused flag or cursor state this script keeps probably resets along with the reloaded scene, but that still needs a look. A test should pause, pick each of the two options, and confirm that time advances in the loaded scene.